In the mesh-combining script, the loop that walks the material-to-mesh-filter groups names its loop variable `aObj`. That name says nothing, and the variable is used all through the slicing loop, the per-object loop and the naming of the combined object. A reader has to trace back to the dictionary to learn it is a material-name key with its list of mesh filters. Please give it a name that says it is a material group, so the combining logic reads clearly. Behaviour must not change: same slices, same materials chosen, same object names.

The method gets a dictionary from `FindEnabledMeshes` that maps a material name (the string key) to the `MeshFilter`s using it. It then iterates that dictionary with a loop variable called `aObj`. Inside, `aObj.Value` is read for the group count. It is also indexed inside the `while` that grows each slice until adding the next mesh's `sharedMesh.vertexCount` would push the total past `MaxVertices`, with a slice always taking at least one mesh. It is indexed again to get each source transform. `aObj.Key` is compared against `mat.name` in the `FindIndex` call that picks the submesh material. It also goes into the combined object's name, `"_Combined Mesh [" + key + "]_" + i`. The name `aObj` suggests a single object, which is wrong. It is a whole group of meshes that share one material, and that mismatch makes the slicing condition especially hard to read.

I'm renaming it to `materialGroup`. I considered deconstructing the pair into separate key and value locals, such as a material name and a filter list. That would shorten the long `while` condition, but it adds new locals and restructures the loop. A straight rename keeps the `KeyValuePair` shape and the `.Key`/`.Value` access the code already uses, and it keeps the edit purely mechanical. `materialGroup` works for both uses: the key is the group's material and the value is its members.

Every occurrence has to change together. That covers the `Count` read, both indexed reads in the `while` header and body, the transform lookup, the lambda in `FindIndex`, and the name concatenation. Missing one would simply fail to compile, so the compiler catches any partial rename. I have to be careful that the lambda's `mat` parameter and the outer `i` and `x` counters keep their meaning. The new name clashes with nothing I can see in the method, but I should confirm that no field or other local in the class is already called `materialGroup`. No other file refers to a loop-local name, so nothing else needs to change.

This is a pure rename, so nothing observable should differ. The same objects go into `objectsUsed`, the slices have the same boundaries, and each renderer ends up with the same material. As before, that material is the one from the last source in the slice. The combined objects keep identical names. A useful check would combine a scene with two materials, where one group exceeds `MaxVertices` and another contains a single oversized mesh. It should confirm that the names, slice counts and assigned materials match what the code produces today.